When a user's rights are saved, only the modules whose rows were changed get written. Modules that have no stored row yet are left unwritten. Elsewhere in the program, a module with no row keeps its links and entries, so the saved rights do not match what the screen showed. Saving should store every right as shown, but only once one of them has actually been changed.

Today Enregistrer_Droits returns early when Code_User is empty or AllowEdit is false. It then loops over Table_Droits and writes only the rows whose RowState is Modified, storing them as 1/0. A module the user never had a row for is shown with some value, but nothing is stored for it. As the program treats a missing row as leaving that module's links and entries available, the user ends up with rights other than the ones on screen.

I want two rules. First, if Table_Droits.GetChanges(DataRowState.Modified) returns null, nothing was touched, so nothing is written, including when the form closes. Second, once something was changed, the loop also writes every row whose "Existe" flag is false. I prefer this to writing all rows every time, because that would turn a plain close into writes. The write path probably has to insert rows that don't exist yet rather than only update; I still need to check that. Tests should cover three cases: an unchanged close writes nothing, changing one right also stores the missing modules, and already-existing unchanged rows keep their values.